The tutorial team screen forces the wrong trio. It picks heroes 0–2, but the original team is heroes 1–3: the same three that the "Original Team" trophy checks for slots 1–3. Its popups also name the wrong hero. The forced team and the displayed name should be the original team.

During the tutorial this screen fills m_aSelectedHero[0..2] with HeroId.E_HERO_0, E_HERO_1 and E_HERO_2. It then sets the "heroName" variable for the TeamMenu popups from WWIIEnum.oHeroTable[E_HERO_0].name_id. HeroId is being unified: the old named members such as eHeroHumanus, eHeroSweeper and eHeroTitanus go away, and Num becomes E_HERO_COUNT. The trophy code now maps the original team to E_HERO_1, E_HERO_2 and E_HERO_3. So the values this screen forces sit one index too low. Probably E_HERO_0 is a different hero, not the first member of the original team. I will shift the three assignments to E_HERO_1..3 and point heroName at E_HERO_1, so the popup names the hero in slot 0.

I could change the enum values instead, but that would break the table indexing into oHeroTable and the other call sites that already use the new numbering. Nothing else in this file seems to depend on the old indices, but m_iSelectedSlot is only reset to 0, and the slot refresh that follows still reads m_aSelectedHero, so it picks up the new heroes automatically. A test should check two things after this menu initialises: the three forced slots hold E_HERO_1, E_HERO_2 and E_HERO_3 in order, and heroName equals oHeroTable[E_HERO_1].name_id.